The random amount generation in the Aramis service fails or misbehaves depending on the machine's regional settings. Each amount is built as text with a dot between the integer and fractional parts, then read back as a decimal using the current culture. On a French workstation the dot is not the decimal separator, so the conversion can fail. Under a culture that treats the dot as a thousands separator, the amount is read as a much larger number than intended. The generated amounts should be identical whatever culture the application or test runner uses.

In four places the service picks an amount by concatenating two random integers with a literal dot, for example rnd.Next(10, 99) + "." + rnd.Next(0, 200), and passes the string to Convert.ToDecimal with no format provider. That call uses the current thread culture. Under fr-FR the decimal separator is a comma, so a string like "45.123" is probably rejected with a FormatException. Under a culture where the dot groups thousands, it is probably read as 45123. Either way, the checks against maxConvention and the running totals in conventions get nonsense or never run. The code was clearly written assuming a dot decimal separator, which only holds in some cultures. The new PMSI tests drive the application on whatever culture the runner has, so this needs to be deterministic.

The smallest faithful fix is to keep building the string exactly as now and parse it with CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. I could instead compute the value arithmetically, such as integer part plus fraction divided by a power of ten. But the fractional part is not zero-padded, so "45.5" and "45.50" and "45.123" are not a simple division by one constant. Rewriting the arithmetic would quietly change which amounts come out. Setting the thread culture globally would also work, but it would affect every other formatting call in the application. A per-call provider is the narrowest change.

The same pattern appears in two pairs of loops: the 10 to 99 range cycling i over 1 to 3, and the 100 to 200 range cycling i over 10 to 20. All four need the same treatment. I should also search this file and its neighbours for other Convert.ToDecimal, decimal.Parse or ToString calls that build or read amounts without a culture. Those probably share the problem, and the amounts written out may have to match what is read here.

A test should set the current culture to fr-FR, and ideally also to one that uses a dot as the group separator. It should then run the generation and check that no exception occurs. It should also check that every amount stays within its expected range and that no convention total exceeds its maxConvention.